The data synchronization code does not compile against the updated shared client libraries. The library enum members it refers to have been renamed: the hub transport kind, the gzip compression encoding, the upload success result, and the logger filter. Synchronization has to build and behave as before against the new API, so that uploads, batch pushes and hub notifications keep working.

Today the sync service builds its hub connection with TransportKind.SignalR, compresses batch pushes with CompressionEncodingType.GZip, and treats an upload as successful when UploadAsync returns OperationResult.OK. Those members no longer match the referenced libraries. The new names are TransportKind.Best, CompressionEncodingType.Gzip and OperationResult.Succeed. The gzip rename is just spelling and the success rename is just a new name, so I only update the references. The transport is the one to think about. Best probably lets the client negotiate a transport instead of pinning SignalR, so I still need to check that the hub endpoint and the "OptimizedSynchroCloudIsNeeded" registration still work with it.

In the related event-log file, LoggerFilter.DataSynchronization becomes LoggerFilter.Synchronization. The CloudFileStorage and SignalR using directives there are no longer needed and can go. Other callers of these enums still need a search. Tests should check three things: the large-data upload throws InvalidOperationException only when the result is not Succeed, batch pushes still send gzip content, and the hub connects and raises the synchronization event.